When a stylesheet emits xsl:message during conversion, the output is lost or handled in an unhelpful way. Real diagnostics from the stylesheets should reach the user on standard error. Routine progress reports should stay silent so they do not clutter the console.

Right now the converter calls transform.Transform(source, null, writer, resolver). Passing null for the argument list means nothing is listening for xsl:message output. Whatever the stylesheets report is probably discarded or surfaces in a way that isn't useful to the user. The stylesheets seem to use messages for two things: progress reports, which I expect start with "progress:", and genuine warnings or errors. I only want the second kind to be visible.

I'll build an XsltArgumentList and hook its XsltMessageEncountered event. The handler writes e.Message to Console.Error unless the message starts with "progress:". The prefix check uses StringComparison.Ordinal so culture rules can't change the match. Standard error is the right channel because it keeps diagnostics out of standard output. This only works if XsltMessageEncountered fires for every xsl:message. If a message uses terminate="yes", the transform presumably still aborts as before, and I should check that. A test should run a stylesheet that emits one progress message and one other message, then confirm that only the second one appears on stderr.